In the pixel gear renderer, two local angle variables have confusing names. The angular period between teeth is called `pitch`, a word that in gear terms usually means a linear distance rather than an angle. The centre angle of a window sector is called `center2`, which reads as a second copy of the image `center` and hides what it holds. I want clearer names so the tooth and window geometry are easier to follow and less likely to be misread in later edits. The rendered output must not change at all.

The rasteriser works out `Tau / o.Teeth` once as the angle covered by one tooth period. It then uses that value in two places: to scale the tapering half-width `wedge`, and in the modulo expression that measures how far a pixel is, by angle, from the nearest tooth centre. The variable is named `pitch`. Gear readers usually take pitch to be circular pitch, which is a length along the pitch circle, so the name points them the wrong way. I am renaming it `toothAngle`, which states both the unit and what it measures. The comment that says teeth sit at multiples of pitch has to change with it so it matches.

Inside the window branch, `center2` holds `(Math.Floor(angle / span) + 0.5) * span`. That is the centre angle of the window sector the pixel falls in. Beside the pixel-space `center` of the image, the name suggests a coordinate, yet the value is used through `Math.Sin` and `Math.Cos` to find the window's position. I am calling it `windowAngle`, which follows the pattern of `windowRadius` right next to it. I am leaving `span` alone because the comment above it already makes its meaning clear.

Every change is local and mechanical, and no arithmetic, comparison or operator is touched. The thing to check is that no use of either old name is missed inside the loop, since both are locals and a missed one would fail to compile. No other file should need to change. A test that renders a few gears, say the large splash gear with windows and a small one without, and compares the tone grids with those from before the rename would show the output is identical.